In the quick-mode menu, the posture toggles (Stand, Sit) and the size toggles (Small, Middle, Big) do not act as exclusive choices. Turning on Sit and then clicking Stand should switch Sit off and put the ground back, and picking Middle after Small should switch Small off and resize the safe area. Separately, the two forward crosses are built as free-standing scene roots instead of sitting on the visible safe-area floor, so they do not follow it when it moves. Both crosses should still start hidden.

Today the scene builder creates the quick-mode toggles with `Make.Toggle` and gives them no grouping. Each toggle is independent, so several posture or size toggles can be on at once. `QuickModelController` then sees a state that matches no single posture or size. The forward crosses, `ForwardCross_Follow` and `ForwardCross_Stationary`, are made with `Root(...)` and wrapped by `Cross(...)`. They start hidden only because the authored-state loop over `roots` lists them next to the draw-point markers.

For the toggles, I'll add two `ToggleGroup`s on child objects of the quick-mode canvas: one for the two postures and one for the three sizes. Posture and size are independent choices, so one shared group would be wrong because it would allow only one toggle on across all five. I'll change `Make.Toggle` to take the group as a parameter and assign `toggle.group` there. Then every call site must say which group it uses, so no toggle is left ungrouped by mistake. Other callers of `Make.Toggle` still need a look, because they must now pass a group too.

For the crosses, I'll create them under `safeAreaFloor` with `Make.Child`, at `default(Vector3)` local position, and pass what is probably the active flag as false. That places them at local height 0 under the floor, like the vertices already are, and makes them start inactive as children. Once they are no longer roots, the loop over `roots` would never match them, so I'll drop them from the `hidden` check. I'll also update the comments in both places so they say where the crosses live and where their hidden state is set. The other route, keeping the crosses as roots and copying the floor's position every frame, would add code to do what the parenting already gives.

One edge case: `Cross(...)` receives a child object instead of a root. Whatever it sets up, such as the follow behaviour for the first cross, probably works in local space now. The stationary cross should still be checked, so that being parented to the floor doesn't break what it is meant to do. Also, the draw-point markers stay as roots and stay hidden through the same loop, so that part is unchanged.

Tests should pin down the following. After Sit is triggered, clicking Stand turns Sit off and `currentGroundY` returns to 0. Clicking Small and then Middle leaves Small off. The pillar of `SafeAreaGrid` then sits at the radius given by `PvrGuardian.getDistanceFromSize` for `Middle`. A check that both crosses sit under the floor and start inactive would also help.